ConversionProcessRecorder still reads App settings through opaque alias names (_g94, _g47) that only forward to descriptively named App members. That makes the code hard to follow and keeps a forwarding shim alive. The recorder should use the real App property names and behave exactly as before.

The recorder builds two file paths lazily. When the cached field is null, it joins App._g94, the directory separator and a fixed file name ("last_lines_converted.txt" or "conversion_process.txt"). The log text starts with "build date: " followed by App._g47. _g94 is only an alias that returns DataFolder. Other code is being moved onto names like SourceIsCSharp and DestinationIsCSharp, and the alias class is going away. Once it is gone, these references stop compiling. The lighter option is to point them at the real members rather than keep the shim. _g94 becomes DataFolder. _g47 becomes DestinationIsCSharp, which matches how the same flag is renamed where _g3528 is computed.

The null-check caching stays as it is, so each path is still computed only once. Renaming changes no values, so output should be byte-identical. The "build date" label printed before a boolean destination flag looks odd, and it deserves its own look later. Tests should pin down that both paths equal DataFolder plus the separator plus the file name, and that the log text starts with the same header as before.